The ScrollToItems helper in the monster jobs tests waits a full second after dragging the box list to the materials' page. That wait slows every test that uses it. The helper should wait only as long as the scroll actually needs, so the suite runs faster.

ScrollToItems asks the player to drag prefabCoinBoxBundle(Clone) by the current coin box page times the popup's bundleHeight, asserts that the run returns an empty string, and then calls Player.Wait(1). Its comment says the list "settles" on the last page, which is what the one-second wait is meant to cover. That pause is paid by every test that scrolls to the items. I think half a second is probably enough for the drag to finish before the next tap, so I want to halve the wait to Player.Wait(0.5).

The helper comment should drop the claim about settling, since the helper no longer waits long enough to promise that. The drag command and the assertion stay as they are. The edge case to check is a tap that follows right after the scroll. If the list is still moving, the raycast in TapBox could hit the wrong box, so the tests that call ScrollToItems and then tap a material box are the ones to confirm still pass.